The environment-switch screen (frm_Cambio_Ambiente) has no automated coverage. It should be shown to display the user's current destination. Saving without picking a different destination should warn that no change was made. Picking another destination, such as "Tienda Norte", and saving should confirm the switch, so that after logging in again the user works in that destination. This guards against regressions in a flow that decides where users operate.

The test helpers have Grabar(Form dialogo), which always clicks the UltraButton named "bGrabar". The environment-change form saves through a button called "bGuardar", so the helper can't drive it as it is. I could click the button directly with Ui.Clic and Ui.Campo. Instead I'll give Grabar an optional boton parameter that defaults to "bGrabar". Existing callers stay unchanged, and the new test reads the same way as the others. Changing every caller, or adding a second near-identical helper, would be noisier than that.

The test opens frm_Cambio_Ambiente inside Ui.Nuevo. It reads cbAmbiente's text as the current environment, then saves without changing it. Next it sets the combo's Value to the Id_Num_Destino of the row whose Desc_Destino is "Tienda Norte", taking the row from the DataSet bound as DataSource, and saves again. Then it logs in as admin and reads the "ambiente" global. The assertions pin down four things: the starting value is "CEDIS Centro", the first message starts with "No se le hizo ningun cambio de ambiente", the second is exactly "Cambio de ambiente efectuado.", and the global ends up as "Tienda Norte". I'm assuming the form forces a re-login and that the combo's DataSource is a DataSet. Both of those still need a check against the form code and the seed data.